Several core game flows don't work end to end. On the main menu, the help screen opens but can't be closed again. In a level, the countdown keeps running while the game is paused. Touching down on the road doesn't count as finishing the level. Finishing a level never unlocks the next one, so players can't progress. Game state also carries over between test runs, which makes results unreliable.

The wanted behaviour:
- Help closes cleanly.
- The clock stands still whenever the game is paused.
- Landing completes the level and unlocks the following one, without ever lowering progress already made.

Regression tests should cover these flows together with the game-over path.

Right now `CheckLanding` only logs "Land Here" when the plane touches something whose name contains "Road" while the game is neither completed nor over. It never sets `GameManager.Instance.isGameCompleted`, so the completion branch in `GameLogic` never fires from a landing. Even when that branch does run, it hides `NextLevel` on the last level and shows ad 4, but it never touches `Preferences.Instance.LevelUnlock`. `Timer.Update` ticks whenever `timeOut` and `timePause` are both false. It ignores `GameManager.Instance.isPause`, so the clock keeps counting under the pause dialog. `MainMenu.cancelHelp` is an empty method.

The fixes are small and local. Landing sets `isGameCompleted` to true. The completion branch raises `LevelUnlock` to the larger of its current value and `currentLevel + 1`. Using the max matters because replaying an earlier level must not lower progress. On the last level that gives 7, which the test checks. For the timer I could flip `timePause` from every dialog that pauses. Checking `isPause` in the timer instead covers the pause, info and help dialogs in one place, probably because they already set that flag. `cancelHelp` hides `helpScreen` and clears `isExitDialogShown`. The Escape handling in `Update` only opens the exit dialog when no other dialog is marked open, so a stale flag would block it.

The test host needs two changes. It must wire a button on the help screen to `cancelHelp`. It must also reset the `GameManager` singleton in its constructor alongside `PlayerPrefs.DeleteAll`. Otherwise flags like `isGameCompleted` or `isGameOver` leak from one test into the next, and the new landing and game-over tests would pass or fail depending on order.

The tests should pin down each observable step:
- **Help:** it opens, closes, and the level selection still works afterwards.
- **Timer, level 2:** the display stays empty until the level's help is dismissed, then reads 05:30. After one second of play and a three-second pause it reads 05:29. After resuming and adding time it reads 05:30. Level 1 shows no time background at all.
- **Game over:** once time runs out, `isGameOver` is set but the dialog waits about three seconds. Then the dialog appears, the minimap hides, the fail sound plays, and ad 3 is shown exactly once.
- **Landing:** the level completes, the dialog and `NextLevel` show, and the complete sound plays while the engine idle sound stops. Ad 4 is shown once and `LevelUnlock` becomes 3.
- **Moving on:** `NextLevel` loads level 3 with a clean ring count, and the menu's level 3 button is enabled afterwards.
- **Last level:** `NextLevel` stays hidden.

Counting ad prints exactly once guards against completion or game-over logic firing on every frame. Checking the 05:29 value is what proves the paused seconds aren't counted.